The engine test fixtures keep several private copies of the same small helpers. There are at least three identical "build a scene object inactive, optionally tagged" helpers, two "new GameObject with one component" helpers, and two "count transforms with this name" helpers, spread across the test classes and the static scene builders. The copies can drift apart, and each new test file is tempted to add one more. I want one shared version of each that every test and builder uses, with no change to what the tests check.

Right now ServicesTests has a private UI<T>(name) that makes a new GameObject and adds a T to it. SettingsTests has the same thing under the name Add<T>. Named(name) is declared separately in CarRunnerTests and ShowroomTrafficTests. Inactive exists as a protected static on EngineTest, as a public static on CarScene, and as a private static on ShooterKit, and ShooterParts writes the same three lines out inline. ShowroomTrafficTests and CarRunnerTests inherit EngineTest, yet they call CarScene.Inactive anyway.

I'll move Add<T> and Named onto EngineTest as protected statics, since only the test classes use them. Named needs System.Linq in that file. Inactive has to become internal, because CarScene, ShooterKit and ShooterParts are not subclasses and must call EngineTest.Inactive. That covers every copy. In ServicesTests, UI<T> becomes Add<T>, not a base method kept under the name UI, so the shared helper has one name everywhere. One thing to watch: ShooterKit's copy always set the tag, while the shared one skips the tag when it is null. Every caller passes a tag, so nothing changes for them. CarScene.Inactive goes away, so any other caller of it probably needs a look. The existing tests are the check here: they should pass unchanged, because each helper builds exactly the objects it built before.